The test class's summary and three of its test method names carry the prefixes J25, J26 and J27. These look like internal tracking codes that tell a reader nothing about the behaviour and clutter the test runner output. The names and the summary should describe only the behaviour under test: achievements, the collection bundle and the expansion file check.

The class summary reads "J25 achievements, J26 the collection bundle, J27 the expansion file check". Three of its test methods begin with matching prefixes: J26_TheCollectionBundle…, J27_WithTheExpansionFilePresent… and J25_AFirstAchievement…. The rest of each name already spells out the behaviour, so the codes add nothing except an ordering hint that xUnit ignores anyway. What they mean is unclear, and other members here, such as the Loaded helper and the Server fixture, use no such prefix. I will drop the prefixes and keep the descriptive part of every name as it is. I will also rewrite the summary as a plain list of the three topics rather than inventing new names, so the intent of each test stays intact.

The change is only to names and the summary. No test body changes, so the assertions, platform setup and server fixture behave as before. What remains to do is a search of the project for any reference to the old names: CI filters, test playlists, or docs that cite J25, J26 or J27. No new test is needed. The existing three should still be discovered and pass under their new names.